The Item accessor calls in the GoogleSheets connector use opaque short names, HG and Yk on Item and HP on rows, with nothing to say what they do. Code that reads configuration lists, checks row errors or works out paging has to be decoded every time before anyone can review it, and mistakes slip past easily. The wanted outcome is that every call site in the connector uses descriptive accessor names that say plainly whether they return a count of values, a single entry, or a row's field names. Behaviour must stay exactly as it is today.

In this file, the block that fills the repeat-element lists and the element, aggregate and delimited path maps calls c.HG(key) for the loop bound and c.Yk(key, I) to fetch the entry at each index. Elsewhere in the connector, row.HG("message") decides whether Success is "True" or "False", row.Yk("message", 0) and Yk("totalResults", 0) feed the error and paging checks, and row.HP() returns the keys of a row. Nothing in those names says what they do, which is the whole problem. Item already has AddEntry and GetEntry with the same argument shape, so GetEntry and GetValueCount, along with GetNames for the keys, fit the existing naming.

I am only renaming calls. The loops keep their structure and their guards: lists fill only when GetCount() is zero and maps only when B() is zero. The argument order in each R call stays exactly as it is. elementPaths and aggregatePaths pass the path first, delimitedPaths passes the name first, and the comments describe that asymmetry, so I must not "tidy" it into one order. The elementname loop still gets its bound from "elementname" while it reads "elementpath" at the same index, so that pairing must stay as well. The map methods R and B and the helper ErrorContext.fY are unclear too, but they are outside the scope of this rename and I am leaving them alone.

Every caller of HG, Yk and HP across the project needs the same replacement, and I still need to look for any remaining use before the old names go away. A test should load a configuration with several repeatelementxpath, elementname/elementpath, aggregate and delimited entries and check the resulting collections and the key order of each map. It should also check that a row without "message" gets Success "True" and that a row with one gets "False".